The receive and wait polling loops in our device communication code always sleep a fixed 2 ms between iterations, in every file. This interval cannot be tuned for hosts or devices where a different trade-off between CPU use and response latency fits better. We want the pause between poll iterations to be configurable and to be honored by every such loop.

Each polling loop does the same thing on every pass. It checks whether the cycle delay has expired and tries to receive and process responses. When nCycleExecTimeSpan differs from nTotalExecTimeSpan it sends padding commands to aDevices[0]. Then it calls Thread.Sleep(2). That literal 2 is repeated across many loops in several files, some written as Thread.Sleep and some as System.Threading.Thread.Sleep. A single hard-coded wait like this is why the interval can't be tuned. The fix is to replace every occurrence with one shared value, nSleepValue, that all loops read. Changing the literal in place would still leave the number scattered across files, and a per-loop parameter would add plumbing for no benefit.

nSleepValue has to be declared somewhere all these classes can reach. It probably belongs in a common base, defaulting to 2 so current behavior stays the same. That declaration and any setter still need a look. A value of 0 only yields the time slice, so it should be allowed but documented. A negative value other than -1 makes Thread.Sleep throw, so input should be checked. A test should confirm the default matches the old 2 ms wait, that a changed value is picked up by the loops, and that invalid values are rejected.